The generated event-provider class for the DGXPanel events (MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown, DblClick, Click) is full of noise that makes it hard to review. Temporary locals exist only to copy an out value into a field, conditions compare a boolean with `!= false`, and every remove path has a `return` directly before another `return`. Tidy this code so it reads plainly while behaving exactly as now: the same connection point lookup, the same cookies handed to Unadvise, the same matching of handlers, and the same release when the last handler goes.

Today `Init` declares a local `connectionPoint`, passes it as the out argument to `FindConnectionPoint` on `m_ConnectionPointContainer`, then copies it into `m_ConnectionPoint` before creating `m_aEventSinkHelpers`. Each of the eight `add_` accessors does the same with a local `cookie`: it starts it at zero, passes it to `Advise`, then copies it into `sinkHelper.m_dwCookie`. None of these locals is used for anything else, so each is one extra step between the call and the field that actually keeps the value.

C# allows a field of a class instance to be passed directly as an out argument, so `m_ConnectionPoint` and `sinkHelper.m_dwCookie` can receive the values themselves. For the cookie this works only if `m_dwCookie` is a plain writable field of type int on `_DGXPanelEvents_SinkHelper`, not a property. I still need to check that declaration in the helper class before I rely on it. The two comments around `Advise` merge into one: Advise runs before the helper joins the list, and its cookie is what the matching remove passes to Unadvise. Both statements stay true. The GUID byte array and its comment stay exactly as they are.

Failure is the case to think through. If `Advise` throws, the helper is never added to the list, so whatever ends up in its `m_dwCookie` cannot reach `Unadvise`. That path stays the same. In `Init`, if `FindConnectionPoint` throws, the old code left `m_ConnectionPoint` unchanged. With the field passed directly, interop probably writes the out value back only after a successful return, so the field most likely stays as it was. Either way `m_aEventSinkHelpers` is still not created on that path, because the exception leaves `Init` before that assignment.

In the eight `remove_` accessors the match test reads `(delegate != null) && (object.Equals(delegate, handler) != false)`. Comparing a bool with `!= false` is just the bool itself, so the plain `delegate != null && object.Equals(delegate, handler)` means the same. The null check still comes first and short-circuits, so helpers registered for other events are skipped just as the comment says, and `object.Equals` still matches delegates by target and method. After a match, the branch that runs when the list becomes empty releases the connection point with `Marshal.ReleaseComObject`, clears both fields and returns. A `return` follows that inner block immediately anyway, so the inner one can go. The order stays as it is: the helper leaves the list, `Unadvise` runs, then the release.

I considered going further, for example folding the eight near-identical add and remove pairs into one shared helper. I'm leaving that out: this task is tidying and keeping behaviour identical, and each accessor sets a different delegate field on the sink helper, so sharing code would need reflection or a larger change to the helper type. The same three edits applied to all eight events keep the change easy to check by eye. Nothing else in the project should need to change, since the signatures, field names and lock usage stay as they are.

A test should pin down the observable behaviour rather than the syntax. Adding a handler calls Advise once, and the cookie Advise returns is the exact value later passed to Unadvise. Removing a delegate that is equal but separately created still unadvises. Removing a handler for one event leaves helpers for other events alone. Removing the last handler releases the connection point and clears both fields, so the next add runs `Init` again. A failing Advise leaves the list unchanged. A fake connection point that records its calls would cover all of these for at least one event, ideally for every accessor.